When a player asks friends for a life, the one-day wait before they can ask again does not carry over a restart of the game. After quitting and starting again, the countdown in the health shop should continue from the time of the last ask, not begin again.

The lives tests drive the game through StartRunner with scripted commands, and the existing cases cover things like paid packs keeping their lives. None of them covers what happens to the ask-friends cooldown across two separate starts. The likely cause is that the moment of the last ask lives only in memory, or the label is computed from the current session's start time. So a fresh start shows the full day again. I need to find where the ask time is recorded and make sure it is saved with the other persisted player state, and read back on load. The fix should not just reset the timer whenever the health shop opens.

The test pins this down end to end. It runs one start that opens Play, taps the Medal, clicks AskFriends and then waits 600. A second start opens the same screen and dumps it. It then checks that HealthShop(Clone)/AskFriends/Time/Label reads 23:49. That value means the elapsed time counted against the full day, probably with rounding down. Asserting an exact value rather than just "less than a day" catches both a reset and a clock that runs wrong.